The applications code still sits under the old Velvolor namespaces while the shared libraries it builds on are moving to Grassland. That includes the dynamic-storage helper and the interaction service. The customized-order edit view model and its sibling view models have to compile against the renamed libraries and live in the Grassland.Enterprise.Applications namespace. What each of them stores and reads must not change, so saved documents keep loading as before.

CustomizedOrderEditVM imports Velvolor.Applications, Declarative, Enterprise.Domain, Enterprise.Domain.BusinessDomain, Foundation and Infrastructure, and it declares itself in Velvolor.Enterprise.Applications. When saving, it writes a plain List copy of CustomizedOrders into extensible.Dynamic through VelvolorDynamicHelper.SetProperty and then calls Serialize. When loading, it reads the list back through VelvolorDynamicHelper.GetProperty under the key "CustomizedOrders". Once the libraries carry the Grassland name, none of these references resolve. The fix is a straight rename of the usings, the namespace and the helper's type name to GrasslandDynamicHelper. I keep the property key "CustomizedOrders" exactly as it is, and I keep the write-then-Serialize order, because existing serialized data depends on both. Keeping a Velvolor alias or shim is not worth it, since the whole project moves together.

The same rename applies to the serial enter and select view models. There the helper is qualified as Foundation.GrasslandDynamicHelper with the "Serials" key, and the interaction service becomes Grassland.Applications.GrasslandInteractionService. While renaming usings in other files, some namespaces have no Grassland counterpart, such as RecordMergers and Common.Domain. Those usings probably just get dropped, but each file still needs a build to confirm nothing breaks. XAML x:Class and clr-namespace references probably also need the new name. A test should round-trip a CustomizedOrders list and a Serials list through the helper and check that both the keys and the values survive.